Click handlers in RoutePanel, such as OnCollapseClicked and OnDetailsClicked, take parameters named only `a` and `b`. That tells a reader nothing about what the click event passes in. The parameters should carry meaningful names, in line with the other click handlers across the UI forms, so the code is easier to read and maintain.

In RoutePanel, OnCollapseClicked and OnDetailsClicked both have the signature (ControlBase, System.Drawing.Point) that the Clicked action expects. Their parameters are named `a` and `b`, which say nothing about their role. Neither body uses them. OnCollapseClicked clears ExpandedPath and refreshes the panel, and OnDetailsClicked calls ExecuteDirectTo on Waypoint. Renaming them to `sender` and `location` therefore changes nothing at runtime. It matches the convention being applied to click handlers in the other forms.

I am renaming only the parameters, not the methods. The delegate type binds the signature by position, so the event subscriptions need no edits. Callers do not use named arguments for these handlers, but that is worth a quick search. There is no behaviour to pin down with a new test. A build, plus existing coverage that collapse and direct-to still work when clicked, is enough.